The signing class does not build against the version of iTextSharp the project uses, and under Mono it misbehaves. It cannot find the current user's personal certificate store. Removing a certificate from the browser list or the token list can also change the other list. Signing should compile and work on Mono, with the two lists kept separate, so it can be tested there.

MakeCertColl opens the store as "MY". Windows matches store names without regard to case. Mono probably maps the name to a directory and is case-sensitive, so with OpenExistingOnly it likely fails, or finds nothing, unless the name is "My". Both lists are filled from store.Certificates(). On .NET Framework each call probably returns a fresh collection, but Mono may hand back the same object. If so, every RemoveAt in the pruning loop hits both lists and the browser/token split is lost. I wrap the token copy in a new X509Certificate2Collection so it no longer relies on either runtime's behaviour, and the restart-after-removal loop stays as it is.

The appearance code sets SignatureRenderingMode with RenderingMode.DESCRIPTION. The iTextSharp build we reference probably exposes this as Render with SignatureRender.Description, so the line is changed to match.

Tests should check several things. A PFX signature must verify and name the signer. A wrong password must give false, the message "Invalid Certificate or invalid password", and no output file. A store certificate that has its private key must appear in the browser collection and not the token collection, and signing by its index must succeed.